The population test for a failing run only covers a generator error: a Python script that divides by zero. It never checks what happens when the database itself rejects an insert. A user who leaves a mandatory column unpopulated should see the Oracle error reported exactly once, followed by the rollback notice and the count. The test should also confirm that a generator failure, on the same view, still ends the run the same way.

The test currently creates ITEMS with just an ID column and LOGS with a MSG column. It sets a Python script on the message plan that fails with a divide by zero, populates, and asserts a single "Error: " line, the Python failure text, and "The transaction was rolled back." That covers only a generator-side failure. An insert rejected by the server, such as ORA-01400 for a NOT NULL column, goes through a different path and is never exercised. That path is where a duplicate error line or a missing rollback message would most likely slip in.

I'm adding a CODE NUMBER(3) NOT NULL column to ITEMS. I find its node in the tree under the first table by text prefix and uncheck it, so the generated INSERT leaves it out and Oracle rejects the row. Reusing the existing setup is cheaper than building a separate test, and it shows that one view handles both failures in sequence. After the first Populate I assert exactly one "Error: " line and that it contains ORA-01400. Then I re-check CODE and populate again, which leaves the Python error as the only failure, and the existing assertions follow unchanged. This depends on output being reset between runs; otherwise the single-error assertion after the second run would fail. The connection-target check stays with the first populate.